On the ingredients recount screen, two behaviours need to be pinned down. First, after a fact quantity is undone, the user must be able to type a new value and have it kept when they move on to another ingredient. That value should appear under "Завершенные", leave "К пересчету", and be uploaded on "Обновить" together with the others. Second, the fact cell should turn red only when the counted amount differs from stock by more than 20%, and not for small differences or an empty fact. Otherwise users get false alarms or lose corrections they made.

The recount scenario currently enters 42 for Мука, enters 5 for Молоко and undoes it with the undo36 image button, then checks that only Мука is complete and that Молоко is still waiting to be counted. It never checks what happens after an undo when the user corrects the value. I want to extend that flow: type 3, then select the Творог row so that Молоко is committed, and check that the local database now holds two inspection rows. After that, "Завершенные" should list exactly Мука and Молоко in that order, and "К пересчету" should show Творог and not Мука. Switching filters must still cause zero server calls. After "Обновить", the single server inspection should carry 42 for Мука and 3 for Молоко, and the local rows should be cleared.

QuantityFact is nullable on the server rows, so I read .Value and compare both numbers at once as a tuple. That way one failure message shows both facts.

For the colour rule, the screen dump the Ui helper produces probably doesn't expose background colours, so I test IngredientsInspectionRowItem directly. I set QuantityStock to 10 and read QuantityFactBackgroundColor. The cases are 7.5 and 12.5, which are 25% off in both directions and must give FFB3B3. 8.5 is 15% off and must not be red, and a null fact must not be red either. That means the file needs Xamarin.Forms for Color. The cases do not fix what happens at exactly 20%. The test name says "beyond", so if that boundary matters it deserves a separate look. I don't want to assert which non-red colour is used, only that it isn't the alarm colour.